The wall-openings popup code is cluttered with casts that do nothing. Values are cast to the type they already have, and objects are cast to object just to call ToString on them. This makes the opening checks and the "single versus double" prompt hard to read, and it hides the real intent of the lookups and comparisons. Please tidy these spots so they read plainly, in step with the same cleanup in the concentrated-loads popup. Behaviour, messages and results must stay exactly as they are today.

Today the loop that tests each wall with an opening clones a point load by indexing into PointLoadWallColl with an explicit (int) cast on i. The prompt in CheckForDouble builds its text by casting ProductAndSection.Section to object before calling ToString. The member-matching block casts both ProductAndSection values to object before ToString as well, and then compares the two strings. None of these casts changes what happens. Each one only adds noise around expressions that are already hard to follow, such as the nested calsavikCS_MatrixDesign and calsavikPointLoad casts.

The cause is redundant conversion, not a logic fault. The point-load index probably already has a type the collection's indexer accepts, so the (int) on that lookup is a cast to the same type. Calling ToString through an object cast dispatches to the same override as calling it directly. So I drop the object casts and the redundant index cast, and I leave the surrounding casts to calsavikCS_MatrixDesign, calsavikPointLoad and calsavikPointLoad_Wall in place, because those select members and are not redundant. I am not sweeping every (int)i in the file. The m_WallMembers[(int)i] lookups stay as they are for now, which keeps the change small and easy to review. The companion cleanup in ConcentratedLoadsPopup drops a (double) in front of Convert.ToDouble and an (int) on SpanNo in the same spirit.

There is one edge case to check. If Section or ProductAndSection declares a ToString with the new modifier instead of override, a direct call would bind to a different method than the object-cast call, and the text would change. I still need to look at those types to confirm they override. If Section is a value type, the direct call no longer boxes, but the resulting string is the same. The null-coalescing on the ToString results stays, so the comparison semantics do not change. The popup message keeps its existing wording, including the missing space before "beneath".

For tests, I want to pin down that the CheckForDouble message text is character-for-character unchanged for a known section. The text-equality check that picks the first additional member must still match when both scenarios share a product and section, and must not match when they differ. The opening loop must still clone the same point load for each index.